The sophisticated bot misjudges an empty enemy board. When the opponent (player 1) has free lines, the "free enemy line" and "can attack hero" scorers return 0. They only score when no such line exists, which is backwards. The random-spell action also never actually issues its command, and it always marks the target as belonging to player 2. Spells aimed at the enemy therefore land on the wrong side. The bot should score open enemy lines, play spells on their intended side, and be covered by a test.

Both HasFreeEnemyLine and CanAttackHero end with the ternary Array.IsNullOrEmpty(GameModel.GetLinesWithoutUnits(context.Model, true)) ? score : 0f. They reward the case where the enemy has no free line, which is the opposite of what the names and intent say. I'll swap the branches so a null or empty result gives 0 and any free line gives score, and reword the doc comments to match. CanAttackHero also requires a hand unit that can be placed. I'll leave that guard alone, so the test has to fill UnitsInHandCards from the hand first. In PlayRandomSpellAction, the PlayerCommand is built with a literal false for targetBelongsToPlayer1 and never added to context.Commands, so the action silently does nothing. I'll compute the side with SpellPropertiesHelper.SpellTargetBelongsToPlayer1(spellCard.spellInfo, false), since the bot plays as player 2, and add the command to the list. Computing it from spellInfo is better than hardcoding per target type here, because it probably keeps targeting rules in one place.

The test builds a fresh GameModel, where player 1's field starts empty. It asserts both scorers return 5, which pins the fix to real free lines. Then it forces the hand to a single spell from the deck whose initialTargetType is Enemy, executes the action, and checks there is exactly one command. That command must be a Spell with targetBelongsToPlayer1 true.